A quick spider flick whose press lands a little beyond the shortest flick distance should throw the spider about 0.6 of the press-to-spider distance, close to the throw factor defined at that distance. The level test today only checks that the spider moved more than 0.2 to the right, so a wrong throw strength passes unnoticed. The test should pin the throw distance down.

The flick test waits until the hero settles mid-screen. It presses ScreenButton 100 pixels left of the spider, drags the spider button to the spider's screen point, releases, and waits 0.6 seconds. Its only check on the outcome is that the hero's x grew by more than 0.2. That proves the spider moved but says nothing about how far. A flick whose press-to-spider distance is outside the mapped range probably goes through the remap helper in U. When the sequence is descending, that helper clamps an out-of-range value to firstNumGroupA. The existing assertion cannot catch a throw at the wrong end of the scale.

I'll move the press to 150 pixels left, so it lands a little past the shortest flick distance of 1. I'll also record the pressed world point with level.coordinateCam.ScreenPointToRay(...).GetPoint, using the hero's z as the ray distance. That probably only matches the hero's plane because of how the camera sits, so the first new assertion checks that x - pressed.x falls between 1.2 and 2, which makes sure the geometry is what I expect. The second checks that the ratio of the throw distance to the press distance falls between 0.55 and 0.7. The ranges allow for physics and settling noise. The existing checks stay: a single SPIDER FLICKED log, and the spider button no longer dragged.